The days-remaining view model is very hard to maintain. Its calls use short, meaningless names for raising property-change notices, fetching localized strings, reading the registration details, logging errors and marshalling onto the UI dispatcher. Nobody can tell at a glance what the constructor or the command handlers actually do. The same calls appear across several other view models, which are being cleaned up together. I want this file to use clear, descriptive calls so the code reads for what it does. Bindings, displayed text and logging must behave exactly as they do today.

Today the view model raises every change notice through a method called `edu`, looks up every string through `Localizer.ffj`, and reads the day count and registration status through `AppHost.css.jzl()` with `iwi()` and `kjq()`. It logs failures through `AppHost.ErrorLogger.bbh` and posts work through `DispatcherHelper.byz`. What each of these means is unclear from the names alone. You have to remember them, or jump to their definitions, to follow even the constructor. The logic itself is straightforward. It reads the day count once into `UntilDays`, then picks one of three sets of texts: an expired branch, a branch for a count of 1 or less, and a plural branch. It then sets the seven markers from that same count.

The fix is a pure rename onto the descriptive members the shared layer now exposes. Change notices go through `OnPropertyChanged` and strings through `StringResources.GetString`. Registration data comes from `RegionCatalog.Registration.GetDetails()` with `GetDaysRemaining()` and `GetRegStatus()`. Logging goes through `RegionCatalog.Logger.LogError` and dispatching through `DispatcherHelper.Invoke`. I'm deliberately not restructuring anything else. I could cache the details object once, since the status check still calls `GetDetails()` separately from the day count. I could also move to `nameof` for property names. Either would widen a change that should be mechanical and easy to review alongside the matching edits in the tray notifier, main window and overview view models. The property name strings passed to `OnPropertyChanged` stay exactly as they are, so XAML bindings keep working.

A few names stay as they are because nothing replaces them yet. These are `AppHost.cvw`, `LegalDocuments.dtc` and the `From_CENTERDAYS` source value. Their meaning is still unclear and I'll leave them for a later pass. The other view models are switching their base class from `ViewModelBase` to `TotalSecurityEngine.Data.PropertyChanges`. I still need to check what this class derives from. I also need to confirm that `OnPropertyChanged` is reachable from it with the same string-argument signature. If it isn't, this file won't compile, and its base class has to move too.

On edge cases, behaviour must not shift. A count of 0 or a negative count still falls into the singular branch, because the condition stays `UntilDays <= 1`. The expired status check still takes priority over both count branches. The marker loop still compares each slot index against the same `UntilDays` value. The catch block still only logs. So on failure, the texts and `IsVisible` can remain null, and the bindings must keep tolerating that. The log message prefixes such as `DaysRemainingViewModel|Close|` stay identical, so anyone searching logs finds the same entries.

Other files need the same treatment, and some are already in progress. I'll search the solution for any remaining callers of the old short names. That tells me whether the old members can be dropped later or must stay for now. I'll also check that no reflection or string lookups depend on them.

A test should construct the view model with a stubbed registration source and string table. It should assert three things: which resource keys are requested in each of the three branches, that `PropertyChanged` fires with the unchanged property names, and that the marker visibility matches the count. It should cover a count of 1, a count of 0 and a larger count, plus the expired status. A second test should make the registration lookup throw and check that the error is logged with the existing prefix and that the constructor does not rethrow.